Several till-side windows have no automated check. Nothing confirms that the payments report gives each cashier one row with takings split into payment-type columns, a total and a customer count. Nothing checks that approving a cashier-rights bill grants the till functions, that a cashier-date bill moves pulled sales to the business day and back on cancel, or that approving a counter shows its mini-program code and cancelling clears approval. The support test also still uses the old per-host web mapping, while the service page should now come from a ServiceHost entry under ServerInfo.

This test class already opens cashier windows from their menu rows and checks them against data it puts in. The cashier log, for example, is checked against data the test puts in, though it is built directly rather than opened from its menu row. The payments report under APP_100213 has no test. Neither do the cashier-rights bill (APP_100106), the cashier-date bill (APP_100223) or the counter setup bill (APP_100111). A regression in how these pivot money or write back on approval would go unnoticed. I want one test per window, using the same Open and Reopened helpers and the same Get shortcut for reading single values from the database.

For the payments report, the point is the pivot. After querying organ 0001 for Day, I find the row whose code is TT1. I check that it carries the cashier's name and that cash and WeChat pay land in their own columns. The total should be their sum, 25 plus 12 making 37, and the visit count should be 2. For TT2 I check one more column, credit card at 40, so a second cashier and a different payment type are covered too. These figures depend on the sales rows the class fixture seeds for TT1 and TT2. I still need to confirm the seed data really produces them, and add rows if it does not.

The rights bill test creates a bill and imports one detail line for TT1 with provider_list "F04,F05". It then saves and approves. It asserts that receiver_pur.pur_grade holds the same list, and that reopening the bill reads it back. The date bill test inserts a sale at 23:50 on 2026-05-05 with its own kd. The end date in the header is set to 23:59:59 so that late sale falls inside the pull. The test clicks the header button and expects that line in dw_2. After approval, the sale should sit on the business day with its time of day kept. After cancel, it should be back on 2026-05-05. Checking the time and not just the date matters, because a move that drops the time would still pass a date-only check.

The counter test runs against the vendor API stub, with IotHost pointing at a local host. Approval must set the verifier to the system administrator's name. The picture written to dw_4's localfile must start with the PNG signature. I delete that file straight away because it lives in the program's temp folder and is fetched again on the next run. After cancel, the verifier should be empty again.

Every bill test cleans up in a finally block, keyed on the bill id or on TT1. This means a failed assertion does not leave adjust or shopsell rows behind that would break the next run. If ue_addtive fails, ls_id stays empty and the cleanup deletes by an empty id, which does no harm. The counter bill uses a fixed id, TT9ZG01, that the test inserts itself. Its cleanup therefore removes both the head and the detail by that id.

Separately, the support and service page test still passes the service host through a [WebHost] section that maps a doc host name to a local address. The settings now name the service page directly with a ServiceHost key under ServerInfo, next to PortalHost. The test should supply that key instead, so it follows how the window is probably configured now. It keeps checking that both pages open on the hosts the settings name.